The energy-efficiency links in the building book menu for the project's certification, certificate and energy label, and for the finished building's, all open the energy window at the same place. Each link should instead land on its own section's title page, so users reach what they clicked without scrolling.

Right now frmPrincipal handles the LE_eficiencia_*, LE_certificacion_*, LE_certificado_* and LE_etiqueta_* options in one shared case for the project and one for the finished building. Each case creates or reuses its form and calls abrir_capitulo with the option, and nothing afterwards depends on which link was used. So the specific links behave the same as the general one. I don't want a separate case per option. After abrir_capitulo, when the option doesn't start with "LE_eficiencia", I take the second underscore-separated word, find its position in certificacion, certificado, etiqueta, add one, and call Ir_ao_panel on the matching Panel_Titulo_seccion_0N. Both cases need this.

In LibroEdificioTests the loop already iterates over the project and finished building. I'll have it click Lkl_EE_etiqueta_proyecto or Lkl_EE_etiqueta_edificio_terminado on the current menu. Then it should check that Panel_Titulo_seccion_03 is at child index 0 of its parent. That locks in section 3 for the label link, which is probably how Ir_ao_panel brings a panel to the front, though I still need to confirm that.